The battle tests currently run on stage 1 of episode 1. For a new profile that stage plays the first-run tutorial, so the win and lose tests are really exercising the tutorial's flow rather than an ordinary battle. The tutorial now has its own tests. The battle tests should instead play a regular stage as a player who has finished the tutorial would: the start dialog is accepted, the waves come, and the stage is won or lost. The unlock check should cover something meaningful, namely whether winning the stage opens episode 2, and whether losing it leaves episode 2 closed.

Today the win test and the lose test call GameRun.Start("Level_001") on a fresh data folder. The win test asserts that the hero already exists after two frames and that "1_1" is selected. On a first run, stage 1 is probably the tutorial level: the tutorial tests describe stage 1 playing the tutorial's first part until it is won. So these battle tests depend on tutorial behaviour that is now covered elsewhere. Only the respawn test goes through ReplayFirstStage. That helper gives 1_1 one star and restarts the level, so the start dialog comes up and its ok button starts the game. All three unlock assertions look at stage 1_2 of episode 1.

I want every battle test to start from the same realistic state: a player past the tutorial. I'll replace ReplayFirstStage with PlayFifthStage. It does a first run to get a profile and gives stages 1_1 through 1_4 three stars each. It then sets AdventureModeManager.SelectedStage to the settings of episode 1, stage 5, Normal, saves the profile, and calls PlayerPrefs.Save so the state is flushed before the second run reads that data folder. My guess is that some progress or selection lives in PlayerPrefs. Without the explicit save, the restart would probably not see it. The second run starts "Level_007". I'll assert that the selected stage id is "1_5", so any mismatch between the scene and the stage shows up at once rather than as a confusing failure later. The rest stays as it was: the hero is null, the test waits for the start dialog's ok button, taps it, and waits for the hero to spawn.

For the unlock assertions, stage 5 is interesting because winning it should open episode 2. The rule, as I understand it, needs 10 stars in episode 1 plus a star on stage 5. Stages 1 to 4 at three stars give 12, so the star count is already met before the battle. The only missing condition is the star on 1_5. I'll wrap the check in an EpisodeTwoOpen property that asks whether the unlock condition of episode 2, stage 1 is done. The win test asserts that it is false before the fight and true after. The lose test asserts that it stays false.

The lose case matters as an edge case. Even with enough total stars, a lost stage 5 must leave 1_5 starless and episode 2 closed. That shows the stage-specific condition is actually enforced and not just the star count. The lose test previously kept the return value of GameRun.Start. Now it just calls PlayFifthStage and then walks the hero away from the route as before. The win test keeps its checks on gold and on the reward's stars, but compares them against GetAdventureStars("1_5") instead of "1_1".

The respawn test simply switches to the new helper, since it only needs a running stage with a hero. AbilityTests still replays stage 1 with one star through its own Stage and Replay helpers. That is fine for abilities, and I'll leave it alone. I need to confirm that Level_007 really maps to stage 1_5 and that its waves can be cleared within the existing 200-second fight limit. The unused-enemy assertion should still hold there.

The tests should pin down several things. The fifth stage is selected when the scene starts. The hero appears only after the start dialog is accepted. A win records the reward's stars on 1_5 and opens episode 2. A loss records no star on 1_5 and keeps episode 2 closed.